A normal kill or a boss victory always raises the player's stage by one, even when the player is already at the last stage the enemy HP and coin tables cover (0 to 100). Past that point the next battle asks the tables for a stage they do not hold, and play breaks. After a kill at the last covered stage, the stage should stay where it is and the next enemy should come at that stage's HP.

Today both win paths add one to progress with no check. In the "RevengeOrVictory" state's Enter, a normal kill despawns the teki, adds the kill coin, counts the kill and does `CurrentUser.Progress++`, then starts `CallTekiAfterCoinOpenEffect`. The boss victory path does the same after `bossKillCount++`. Once progress passes the tables' last row, lookups such as `GetTekiHp` probably find nothing. Its `Find(...)` result is dereferenced, and the next battle fails.

I'll add a lookup on TextManager, `HasTekiHp(stageNo)`, which reports whether the HP table holds that stage. Both increments become conditional on `HasTekiHp(CurLevel + 1)`. I ask the table instead of comparing against a hard-coded 100, so the cap follows the data if the table grows. I also considered clamping inside the getters, but that would hide bad lookups everywhere else and still store an out-of-range progress. I'm assuming `CurLevel` reflects `Progress` here and the coin table covers the same stages; both need a check. The boss path's kill count, the gatekeeper boundary check and the coin bag still run unchanged. Only the stage stays put. The comments in both places should say the stage stays at the tables' last.

A test should start a battle at stage 100 and kill the enemy. After the coin effect, progress should still be 100, and the new enemy's HP should equal `GetTekiHp(100)`. That pins down both the cap and the fact that the next battle still arrives.